The card type element names used in code do not match the element names the repository itself uses. Output formats, baselines, folders and user groups are referred to by friendly aliases, and a folder is called an "ISH folder" even though its card type is the document map. Anyone reading the configuration next to the code has to translate between the two sets of names in their head, which makes lookups error-prone. The enumeration should carry the repository's own card type names, and every caller should use them. What each operation reads and writes must not change.

The output format business code refers to the output format card type as CardTypeElement.OutputFormat in four places. The first builds the IshRequestedFields from every configured field definition before FilterSystemFields strips the system fields. The second fills a partial FieldSet and a FieldDefinitions list, skipping anything in systemFields. The third walks the field definitions and the minimal field definitions to build the type definition for the read, create and update modes. The fourth adds FISHOUTPUTEDT to the FieldSet produced by FieldSetFactory.Generate before PopulatorService.Fill runs. Each call simply selects the card type whose fields are fetched or populated.

CardTypeElement is moving to the repository's element names: CTOUTPUTFORMAT, CTBASELINE, CTDOCMAP and CTUSERGROUP. Once it does, these six references stop compiling, so they have to use CTOUTPUTFORMAT. I could keep the old member as an obsolete alias mapped to the same value. That would leave two names for one card type, though, and bring back the very ambiguity the rename exists to remove. A clean rename lets the compiler find every caller for me. Since the new member stands for the same card type, the field lists and populated values here should stay the same. That depends on GetFieldDefinitions, GetMinimalFieldDefinitions and FieldSet.Add resolving the new member exactly as they resolved the old one, which I still need to confirm.

The same rename reaches other callers. The baseline code uses CardTypeElement.Baseline for its MODIFIED-ON field sets and its type definition. The folder code uses ISHFolder, which becomes CTDOCMAP, and it also changes BaseFolder.Editors to EditorTemplate in the check that decides which base folder may be moved. The user group code and OutputFormatSelectorService need the same update. Any other file that still uses an old member will show up as a build error. I should also search for places where the old names appear as strings, such as reflection or serialized enum names, because the compiler will not catch those.

Tests should check that behaviour is unchanged. Retrieving output format metadata should still request the same configured fields, minus the system fields. The type definition should still leave out ED and READ-ACCESS. FISHOUTPUTEDT should still be filled in whatever fields the caller asked for.